The stock tag column in the universal selection grid marks an article as in stock whenever its stock quantity is non-zero, so articles with negative stock show exactly like articles with positive stock. Users need negative stock shown distinctly so they can spot and correct it.

The bTagStock column gets its value from its ChampSQL expression. Today that expression returns 1 when c.n_artenstock is anything other than zero and 0 otherwise, aliased as artstock. A negative quantity therefore collapses into the same value as real stock, and the information is lost in the query itself. That is where the cause sits, so that is where I fix it. I keep a single CASE but split it three ways: 1 for greater than zero, -1 for less than zero, and 0 otherwise. Zero and NULL both still fall to the ELSE and give 0. Keeping the alias artstock and the leading '' column leaves the shape of the select the same for anything that reads it.

The remaining risk is downstream. Whatever paints or filters this tag column probably only knew 0 and 1, so I still need to check that -1 gets its own display and is not read as truthy "in stock" or rejected. A test should load articles with positive, zero, negative and NULL stock and expect artstock to be 1, 0, -1 and 0.